In DeleteFriendRecord, the local variables are misspelled "Date" where "Data" is meant (friendDate, playerDate). This misleads readers into thinking they hold dates rather than the friend and player data objects. Rename them so the method reads correctly, with no change in behaviour.

DeleteFriendRecord looks up the friend with GetFriend(user_id), takes its Player, removes the entry from FriendDict, and adds the player to OtherPlayerDict when that key is not already there. The comment explains why: assist lookups and UpdateUser still need to find the former friend. The logic is fine. The problem is only the names. friendDate and playerDate suggest timestamps, but they hold a DRDataFriend and a DRDataPlayer. I'll rename them to friendData and playerData to match the DRData* type names.

Both variables are locals, so the rename stays inside this method and touches no callers, signatures or serialized fields. The null check, the ContainsKey guard and the insert order all stay exactly as they are. No new test is needed. Any existing coverage should still show that deleting a friend moves the player into OtherPlayerDict only when the key is absent.